The multicast group code in KVM.Protocol.Classes does not follow the formatting conventions the rest of the code base is being moved to. XML doc summaries are squeezed onto one line. Lock statements and the All getter use single-statement bodies without braces. This makes the file read differently from its neighbours and makes later edits inside those locks easy to get wrong. The class should follow the shared style while behaving exactly as it does now.

Today MulticastGroup and IpAddressArithmetics put member summaries on one line, such as the comments on CloseToEndLimit, GetNumberOfFreeMCGAddresses, Create and ToUInt32. The All getter returns Groups.ToList() from a one-line lock with no braces, and Release and Clear do the same with Groups.Remove and Groups.Clear. The convention I'm applying across the protocol classes has two rules. Summary text goes on its own line between the opening and closing summary tags. Every lock body gets braces, and property getters are written as full blocks. The same sweep touches MultiheadGroup, the MGS configuration feature and Session. There, `using var` declarations also become explicit using blocks, probably so the code keeps to one older construct throughout.

I'm keeping this purely mechanical. The lock still guards the same single call on the same Groups list. ToList still hands out a snapshot taken inside the lock, and Remove and Clear run under the same monitor. I won't restructure anything, for example by swapping to a concurrent collection or merging Release into a wider API. That would mix a behaviour change into what should be a reviewable style pass. The wording of each summary stays exactly as it is; only its layout changes. CloseToEndLimit keeps its value of 10.

There are no edge cases in behaviour to cover because the semantics don't change. What I need to confirm is that the project still builds. Existing tests around multicast group creation, release and the free-address count should pass untouched. No new test is meaningful beyond that. I'd also check that the remaining files in the sweep use the same brace and summary style, so the result is consistent.